In ColumnsViewModel, the handlers that hook and unhook each column's NewAlert event take a parameter named only "obj". The name gives no hint that it holds the columns. It should say what it holds, so the alert wiring reads clearly when someone reviews or maintains it.

ColumnsCollectionChanged and ColumnsCollectionRemoved each take an IEnumerable<IColumn>? called obj. They loop over it, falling back to Enumerable.Empty<IColumn>() when it is null, and attach or detach OnNewAlert on every item. The name obj says nothing about the contents, and the two handlers look alike. I want a reader to see at once that these are the columns being added or removed. Renaming the parameter to columns is enough, and it matches how the other settings helpers are getting descriptive names in place of obj.

This is a rename only. The nullable type, the empty fallback for null, and the += / -= subscription stay exactly as they are, so nothing changes for callers or subscribers. The parameter is passed by position through the collection-change wiring, so callers probably need no edits, but I'll check for any named-argument use. Existing tests on alert forwarding should pass unchanged. The one behaviour worth pinning down is that a removed column stops raising alerts through the view model.